A report whose name contains characters such as "<" needs its title on the report viewer page to show the name exactly as written, for example "Open < 2 days". Nothing currently checks this, so a later change could let the browser read part of the name as markup and break the title. A test is wanted that pins this down: the title comes from the last part of the report's path and is shown as plain text.

The report viewer user control builds its title in Page_Load from the ItemPath query value and puts it in the uxReportTitle Label. A Label writes its Text to the page without encoding it, so the only thing keeping "Open < 2 days" from being read as markup is encoding done in Page_Load. It probably does this today, but I still need to check. Since no code changes with this, the work is a regression test. I will check the encoded form, "Open &lt; 2 days", on the Label's Text. I will not check the rendered output, because Text is what Page_Load sets and it shows both that the last path segment was chosen and that it was encoded.

Setting this up without a web server takes some wiring. I set ".appPath" on the AppDomain. I give the control a Page, and I use reflection to put a Microsoft.Reporting ReportViewer in the private ReportViewer1 field and a fresh Label in uxReportTitle. I build a signed-in HttpContext with the existing SignedIn helper and a URL-encoded ItemPath. Because the Page is not running a real request, I set its private _context and _request fields by hand. Then I call Page_Load through reflection and set HttpContext.Current back to null so other tests are not affected. The path has several segments and a space, so the test also checks that only the last segment becomes the title.